The billing record for a domain registration on an order refers to the domain registration type (new, update, transfer) as `Enumerators.DomainRegistrationTypeEnum`. Now that the domain registration code (registrar templates, registrar properties and related types) is grouped under a DomainRegistration namespace, that short name no longer points at the right enum. It may be ambiguous, or it may fail to resolve. The billing class should use the domain registration type enum without ambiguity so the project builds and order registrations keep their type.

The order domain registration class in the Billing namespace names the type enum in four places: the constructor's RegistrationType parameter, the private _registrationType field, the public RegistrationType property's type, and its setter's Value parameter. All four name it as Enumerators.DomainRegistrationTypeEnum. The enum now belongs under DomainRegistration.Enumerators, and other files import a different Enumerators, for example SOLTAVIK.Helm.Core.Enumerators. So the bare prefix probably resolves to the wrong container or becomes ambiguous.

I could add an Imports alias at the top of the file. That risks shadowing any other Enumerators the Billing code uses, and it hides where the type comes from. Instead I will qualify each of the four references as DomainRegistration.Enumerators.DomainRegistrationTypeEnum. That is a local, explicit fix, and it leaves the property's behaviour alone: the setter still compares Value <> _registrationType and sets IsDirty only on a real change.

I still need to check the callers, namely the data engine that builds these objects from the database and anything that reads RegistrationType. They must pass and receive the same enum type. If they name another enum with the same name, they will stop compiling or will need a conversion.

A test should cover three things. It should construct the object with each registration type and read it back unchanged. It should check that assigning the same value leaves IsDirty false. It should check that assigning a different value sets IsDirty.